The LoanUI test classes each carry their own private copy of the same helper. It takes a SQL string and parameters, runs the query through Db.getTable, and returns the first row or null. The copies are identical across the loan master, loan application, opening-balance and other test classes. When one copy changes, the others can drift apart. New test classes have to paste the helper again. I want one shared way to fetch a single row that every test class uses, so database assertions behave the same everywhere and the test files get shorter.

Each of these test classes opens with a few one-line helpers. C<T> wraps Start.Get and On wraps Start.Call, and Row wraps Db.getTable(sql, args). Row casts the Rows to DataRow and returns FirstOrDefault. The tests lean on Row heavily. Some read a saved record and compare selected columns against expected values. Others check that a record exists or is absent after a save or delete, using Assert.NotNull, Assert.Null, or a comparison with null. A few index the row directly, such as Row(...)[0], to read a single scalar like AcMast.Mid or an AllMastId looked up by AllSuperId and Name.

The helper itself is fine. The problem is that it is written out again in every class. The tests already share a static helper class, Start, for opening forms, pressing toolbar buttons, getting controls by name and invoking handlers. A database lookup belongs next to those. So I'll put a static Row with the same signature and behaviour on Start: a string plus params object[], returning the first DataRow or null. Then I'll delete the private copies.

I could instead turn the helper into an extension method or a base test class. The code points toward Start: C<T> and On already just forward to Start members, and the classes are plain classes with no common base. I'll keep C and On as they are for now. In this file C<T> takes an object while the others take a Form, so merging those is a separate question. I only want to move Row.

I'll keep every call site identical apart from the Start. prefix. Several call sites depend on the null result. The opening-balance delete test does Assert.Null on BillOp after deletion, and the loan application test checks that no #LAP account exists for L01-00000003. The limit validation test compares message == null against whether a LimitCCLDet row exists. So the shared version must keep FirstOrDefault and not throw on an empty table. Calls with no parameters, like the MAX(AcMastId) query, have to keep working through the params array. The Select lambda that runs Row once per list name, with the @p0/@p1 parameters, must still bind parameters by position in the same way Db.getTable does.

Everything else that has its own Row needs the same edit, including the other test classes beyond these four. Once the helper is gone, each file's using directives may no longer all be needed. System.Linq is probably still used elsewhere in most files, for LastOrDefault, Select and Cast, so I'll leave the usings unless the compiler says otherwise. Start will need System.Data and System.Linq, and a reference to whatever namespace Db lives in, if it lacks them.

There's no production behaviour to test here. The existing tests are the check: they should compile with no leftover unqualified Row calls and pass unchanged. That covers the presence cases (the ImgDocMast document row, the renewal join on LimitCCLMast and LimitCCLDet) and the absence cases (the deleted BillOp and the rejected loan application). If any test relied on a slightly different private copy, it would show up as a failure now, and that is exactly the drift this cleanup is meant to prevent.